The program's own work-end and Z report receipt (used when no receipt format has been chosen) leaves out key shift information. It prints the shift and the counted notes, but each note line shows the currency's internal code (such as "CA100") instead of a name a cashier can read. It also never shows what the shift actually sold by cash, card and other tenders. The receipt should list the shift's sales by tender and name the counted notes, so a closing clerk can compare takings against the count on paper. The sales receipt layout should stay as it is.

DefaultReceiptLabelLayout builds the fallback layout. It prints the store name, phone and type name, then a rule. Next come the header fields, another rule, and one repeating row bound to the lines table. Totals follow, each as a title text label in the first 20 columns with a right-aligned data label over the rest, or as a full-width left-aligned data label when the title is empty, which is how Memo prints. For the work-end branch the header is WorkChange and the lines are CashierCash. The line fields are CurrencyNational, InputQuantity and Amount, and the counted total CasherCashTotal is titled "Cash".

There are two gaps. CurrencyNational is a code and not a name, so the note rows start with something like "CA100". The layout also has nothing for the shift's sales by tender, so the receipt shows the count and the system amount but not how that amount splits between cash and card. The fix is to bind the line's first column to CurrencyCodeName. I also add a block of tender rows, Cash, Credit and Etc from the header table, titled "Cash", "Card" and "Other", between the header fields and the note lines. Since a sales row now reads "Cash", the counted total's title changes to "Cash Total" so the two rows can't be confused.

The tender rows look exactly like the totals rows: a title on the left, an amount on the right. So I pull the totals loop body out into a small private helper, AddAmount, which takes the row, header table and the pair of field and title. The totals loop and the new tender loop both call it. I keep the header fields as they are, with a "Title: " prefix on a single data label, because those are dates and codes and not amounts. A separate table for payments would mean another group and another binding in the designer. That isn't needed, because these are single values of the shift, so they belong on the header.

For the sales branch I set the tender array to empty, and I print the block and its closing rule only when the array has entries. That keeps the sales layout's rows and numbering exactly as they are today. Memo keeps its empty title and still falls into the full-width left-aligned case in the helper. Row numbering stays pre-incremented at each call, so the group's FromRow and ToRow still point at the single line row.

The layout only names fields. I still need to check that whatever fills the WorkChange table exposes Cash, Credit and Etc with the shift's sales, and that CashierCash carries CurrencyCodeName, probably by joining the note code to its name. Otherwise these labels print blank. The test fixtures that insert PB_CasherCash rows also need real currency codes (such as CB102/CB103 with CA100), so that a name resolves. The work-close test should also clear PB_CasherCash for its POS.

Tests should pin down several things for the Z report. There should be a "Cash" row with the cash sales (90) and a "Card" row at 0 for the case where the card sale falls after the shift. A note row should start with its name and then the quantity and amount ("10 8 80"), and no line should begin with "CA100". "Cash Total" should show 80, with System and Difference unchanged. For the work-close preview, Cash 60, Card 30 and the note row "20 4 80" should appear alongside the memo.